Opening a V5 reader a second time on the same device instance doesn't really wait for the reader to connect. After a close, a reset, or the tDynamo firmware update's reopen, Open reports success too early. Each Open should wait for its own connection to come up.

Right now the connection-state handler completes OpenDeviceCompleted with TrySetResult(true) whenever the state turns Connected. The comment there says the source is never replaced. So after the first successful open, that task is already complete. A later Open calls scra.openDevice() and then OpenDeviceCompleted.Task.Wait(30000) returns at once with the old result, before the reader is actually connected. That hurts the reset-with-reopen path and the tDynamo firmware update, which reopens the device after its delay.

The fix is to give Open a fresh TaskCompletionSource<bool> for each request. I create it right before scra.openDevice(), after SetDeviceName succeeds, so a Connected event raised by openDevice still completes the new source. I'll correct the handler's comment to match. Connected events that arrive with no open pending still just complete whatever source exists, which does no harm. Reset probably goes through the same Open path, but I should check that. A test should open a reader, reset it with reopen (or close and reopen it), then confirm it is Opened and that a command succeeds.